Voiding a bill paid by barcode/QR never tells the server to void that bill's settlement QR codes. It only checks whether any reprintable code is still unexpired. Voiding should invalidate the bill's outstanding QR codes on the server. It should report failure when the server refuses, for example because a code has already expired.

Right now TerminateBillOrderWithBarCodePayMode never asks the server to void anything. It calls RePrintQrCode for the order number and returns true only when none of the returned codes has an expirationDate that parses to a time later than now. This is a local check that assumes voiding already killed the codes. It cannot actually make live codes invalid, and it depends on parsing date strings against the client's clock. I want the server to do the voiding, so I'll post { orderNo } to bea01/terminatebillorderwithbarcodepaymode and return true once the request goes through.

A refusal, such as a "二维码已过期" envelope with an error code, probably surfaces from httpRequest as a BnException. The existing catch should then turn that into false. I still need to confirm it handles this without rethrowing. The summary comment also needs rewriting. A test should check the request path and the orderNo in the body, that a null reply gives true, and that an error envelope gives false.